The equation log in the NZS3404 connection design code uses an untidy set of priority levels. Some equations are tagged "top level", others "greater than normal", others "low priority", and the names don't form a clear order. Flange plate splice and seated connector results end up ranked inconsistently, so filtering or ordering the calculation report by importance gives uneven output. We want a smaller, consistently named scale. Each equation should sit at a sensible level on it, and the flange plate splice section modulus check (ASI DG13, design check 6) should be classed as high importance.

This equation logs the reduced section modulus for the flange plate splice check, ASI DG13 design check 6. It computes it from I_xhole and y_h. It has two log formats. One applies when MustApplyTimesFactor says the TimesFactor should be shown, and prints the factor times the quotient. The other prints the plain quotient. Both call AddEquationToLog with EQuationPriority.TopLevel. Elsewhere, seated connector equations use GreaterThanNormal and LowPriority. That mix of names is the problem: TopLevel and GreaterThanNormal sound like different ranks, but nothing in their names says how they relate to each other or to the low entries.

I'm moving the equation files onto a plain High/Low style scale rather than adding one more value beside the old ones. Keeping TopLevel and mapping it internally would leave the confusing names in every call site. So each log call is rewritten to use the new member directly. Here TopLevel becomes High. In the seated connector files, GreaterThanNormal also becomes High and LowPriority becomes Low. The result is that this design check and the DG6 design check 7 equations now report at the same level. That seems right, since both are final design-check quantities.

Only the priority argument changes. Both format strings, the placeholder arrays, the "ASI DG13,  Design check 6" reference text and the calculation itself stay untouched. Both branches must be updated together, or the entry's priority would depend on whether a times factor applies. The enum definition and anything that filters or sorts log entries by priority still need a look. Those probably compare levels or switch on the old members, and they must treat High and Low consistently. Any remaining files that use the old names also need updating.

A test should call this equation with a TimesFactor that triggers MustApplyTimesFactor and with one that doesn't. It should assert that both log entries carry High priority and that the logged text is unchanged. Similar checks on a seated connector equation would confirm the Low mapping.